The from/to date check in the warehouse control's CheckDate compares the fiscal-year range result against the wrong kind of value. The range helper probably now reports a CL.General.DateRangState, so this comparison no longer fits. Valid dates inside the fiscal year should pass, and out-of-range dates should still show "تاریخ معتبر نیست" and return focus to the offending field.

CheckDate calls DateConvertor.CheckDateIsRangNotAzTaSalMali for dateViewAz and then dateViewTa, passing true. It treats anything other than DateConvertor.HamozmaniErrType.Normal as a failure. That enum belongs to a different check. The range helper most likely returns CL.General.DateRangState now, so the comparison either fails to compile or never matches and rejects every date. I should confirm the helper's signature before relying on that. The fix is to compare against DateRangState.DateToRang, which I read as "the date falls inside the range." Each field's error message, focus call and false return stay as they are.

I won't cast or convert between the two enums, because their numeric values would not line up in any meaningful way. I also need to search for other callers that still compare this helper's result with HamozmaniErrType, since the other changed files suggest a wider cleanup. A test should show that a date inside the fiscal year passes, and that a date outside it fails for both the from field and the to field.